The generated table wrapper classes reach the dictionary root in mixed ways (`this.root`, `base.root`, a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`). This blocks a clean build and makes the wrappers inconsistent. Every wrapper should resolve the dictionary root the same way so the project builds and table lookups keep working.

The `Table` getter caches its result in `wrappedTable`. When `formName` is null, it looks up "Z71_HLM_Routing_Steps_Prd_DUPCS" in `Dictionary.Tables`. Otherwise it looks up the form by name first, then the table inside that form. Both paths start from `this.root`. Sibling wrappers reach the same root through `base.root` or a fully qualified path, so `root` is probably a member whose access no longer works through an instance qualifier, most likely a static one. C# rejects a static member reached through `this.`. I still need to check where `root` is declared.

The simplest fix that works in every wrapper is the unqualified `root`. Re-qualifying each file with a type name would tie every wrapper to wherever the member happens to live. The lookup names, the null-form branch and the caching stay as they are, and the other wrappers need the same edit. A test should read a field through the wrapper with and without a form name. It should also confirm that the second access returns the cached table.